On iOS, pages shown in our extended web views never raise the Forms Navigating and Navigated events. Shared code that listens for them is never told, so it cannot cancel a navigation or react when a page finishes loading or fails. Outside links must keep opening in the system browser, and the element's script must still run after each load. A page load must also not throw when no script is set or when the element is not the expected type. The same holds for the second extended web view renderer.

Right now, when a new ExtendedWebView arrives, the renderer sets NavigationDelegate to its own ExtendedWKWebViewDelegate. That replaces whatever delegate was there before, which is probably the one Forms installs. That Forms delegate is what raises Navigating and Navigated on the element. Ours only implements DecidePolicy and DidFinishNavigation. DecidePolicy sends outside links to the system browser and otherwise calls decisionHandler with Allow. DidFinishNavigation evaluates the element's script. So nothing ever reaches Forms. That explains the missing events, and it also explains why a Navigating handler setting Cancel has no effect. DidFinishNavigation has a second problem: it casts Element with "as" and then dereferences formsWebView.EvaluateJavaScriptValue directly. That throws when the element is another type, and it also evaluates a script when none is set.

I don't want to re-raise the events myself. Forms' delegate does more than fire events, probably including tracking navigation state and honouring cancellation. Copying that logic would drift from it. Instead, the new delegate's constructor reads the renderer's current NavigationDelegate before it is replaced and keeps it as formsDelegate. From then on, my delegate wraps it. DidStartProvisionalNavigation, DidFailNavigation, DidFailProvisionalNavigation and DidFinishNavigation all forward to it. In DidFinishNavigation I forward first, so Navigated fires before the awaited script runs.

The policy decision needs care. decisionHandler must be called exactly once. Outside links stay entirely ours: they go to the browser and are not forwarded, so Forms sees no Navigating for them. Both Allow branches go through a small private helper, Allow. If there is a Forms delegate, the helper hands the decision to it, and that delegate calls decisionHandler itself, possibly with Cancel. If there is none, the helper allows as before. The "as WKNavigationDelegate" cast may yield null, so every forward is guarded against null.

For the script, I return early when formsWebView is null or EvaluateJavaScriptValue is null or empty. That removes the throw, and no empty script gets evaluated. The comments on the delegate and at the assignment need rewording, since "replaces" becomes "wraps".

ExtendedWKWebView2Delegate has exactly the same shape, and its renderer creates a new delegate on every element change. There the captured delegate is Forms' own only the first time, and after that it is the previous wrapper. Either way the chain still reaches Forms, but that file gets the same wrapping, forwarding and null-script guard, with its comment saying so.

A test should check the following. Navigating fires for an in-page link, and cancelling it stops the load. Navigated fires both on success and on a failed or unreachable load. An outside link still opens the system browser without loading in the view. A page with no script set finishes loading without an exception, and so does an element that isn't an ExtendedWebView. Finally, the script still runs once per load when it is set.